Several handlers in the meter settings form wrap values in casts that do nothing, such as `(int)` on results that are already integers or `(float)` on a panel width before it is multiplied by the shrink rate. This noise hides what the code actually computes, including the deliberate integer truncation when converting to 15 ms timer periods. It also makes these spots read differently from the same sums elsewhere in the project. I'd like these expressions written plainly, with no change in behaviour: the same timer counts, response-time periods and scaled panel sizes as today.

The peak-hold, dumping-factor and response-time handlers each turn a control value into a count of 15 ms ticks. `curDat.peakHold` and `curDat.sampleCount` are filled from a trackbar `Value` and an explicitly `(int)`-cast NumericUpDown value, and `tbarDumpingFactorCtl.Value * 15 / 10` is plain int arithmetic. So every `(int)(... / 15)` wraps an expression that is already an integer, probably an int field in the `ConstData` case. The cast suggests a float-to-int conversion that never happens. Removing it keeps the integer division, and the truncation, exactly as before.

In the panel-type handler, `(float)currentBitmapPanel.Width * ImageShrinkRate` converts the width explicitly, but the multiplication promotes the int width on its own. For panel-sized integers, the product has the same value with or without the explicit float. The panel-loading code appears to already write `SizePanelX` and `SizePanelY` as `(int)(0.5 + currentBitmapPanel.Width * ImageShrinkRate)`. Matching that form puts both places on one expression. The outer `(int)(0.5 + ...)` must stay, because that is the real conversion from a fractional value to a pixel count, and it does the half-up rounding. I'm not adding helper methods or changing field types. This is only about dropping casts that change nothing, and the other forms go through the same cleanup.

Edge cases are about making sure nothing moves. Truncation still applies, so a peak hold below 15 still gives 0 ticks, and 150 ms still gives 10. A test should pin a few values. Peak hold 150 should give 10 and 14 should give 0. Dumping factor 7 should give 10, since 105/10 truncates. A panel width of 501 with a rate of 0.5 should still size to 251, so the rounding of `SizePanelX` and `SizePanelY` is unchanged.